When a base building's assigned unit changes to a different asset, a new unit model is spawned under the tank placeholder, but the previous model is never removed. Models pile up and overlap at the same spot. Only the current unit should be displayed.

Right now, when the asset name coming from the model differs from the stored unitAssetName, the view updates the name and calls InstantiateUnit. That parents a new GameObject under tankPlaceholder and sets its local position to zero and its local rotation to identity. The view keeps a reference only to the UnitView component, not to the spawned object. So every change of asset leaves the old object in the scene and stacks another on top of it.

I'll keep a reference to the instantiated GameObject. Before spawning the replacement, I destroy it and clear both that reference and unitView, so nothing stale is left behind. Destroying the whole object is better than tearing down through unitView, because an asset may have no UnitView component, and it would still need to be removed. On the first assignment there is nothing to destroy, so the null check covers that. Instantiation probably happens asynchronously, so if the asset changes twice in quick succession, a late load could still leave an extra object. That race needs a look. A test should switch the asset twice and assert that the placeholder holds exactly one child.